Choosing Paste Sites on a project when only an audit has been copied, or Paste Audits on a site when nothing has been copied, crashes instead of showing the usual "nothing suitable to paste" warning. Both cases should show the existing warning and leave the tree unchanged. For Paste Sites, the warning should name the level and text of whatever is actually on the clipboard, such as "Audit" and the audit's name.

In the Paste Sites branch, when nothing pasteable is found, the warning text is built from `copyProjectNode.Level`, cast to `StructureLevelType`, and from `copiedTreeNode.Text`. If the user has copied only an audit, `copyProjectNode` is probably null, so the cast line throws. I will take the first non-null of `copyProjectNode`, `copySiteNode` and `copyAuditNode` as the node to report, and use its `Level` and `Text` for both placeholders of message 74. That way the level and the name come from the same node, not from two different variables. If all three are null, I fall back to empty strings so the warning still appears.

The Paste Audits branch has the same problem. `msgStr` reads `copyAuditNode.Level`, and message 76 reads `copiedTreeNode.Text`. With nothing copied, both are probably null. I will guard each with a null check and use an empty string in its place; `selectedNode.Text` stays as it is. A test should open the tree and Paste Audits on "Project 2/Site 2" with nothing copied, expecting message 76 with "" and "Site 2". It should then copy an audit and Paste Sites on "Project 2", expecting message 74 with "Audit" and the audit's text, and check that the tree text is unchanged.